When a collection is mapped asynchronously, the items in the destination list can come back in a different order from the source. Null source items can also shift position. The mapped list should keep the same order as the input, because callers depend on positions lining up.

Right now each non-null item starts mapper.MapAsync and the task goes into taskList. Once taskList.Count reaches maxParalelAsyncTasks, I await Task.WhenAny, append whichever task finished first to destination, and remove it. Null items append default(TDestination) straight away. At the end, whatever is still pending gets appended through Task.WhenAll. So destination fills up in completion order. Nulls go in at the moment they are met, ahead of earlier items that have not finished yet. The output order therefore depends on timing.

I'll keep taskList only as the throttling window, so WhenAny still limits how many run at once, but I won't add its results to destination anymore. A second list will hold every task in source order. Nulls go in as Task.FromResult(default). At the end I await WhenAll on that ordered list, which returns results in the order the tasks were given. A task that already completed during throttling just yields its result again. If any mapping throws, WhenAll still faults, and the existing catch sees it.

A test should use a mapper whose delays finish in reverse order, include nulls mid-list, and check that the output lines up with the input index by index.